ResolveWebApiMethodName can fail or return wrong results when several threads resolve Web API method names at once, because the cache is read outside its lock while other threads may be writing to it. Concurrent lookups should be reliable while the cache keeps working.

Right now ResolveWebApiMethodName first calls TryGetValue on WebApiUrisForMethodNames with no lock as a fast path. Only on a miss does it lock and check again, and inside that lock it builds the URI from the WebInvokeAttribute UriTemplate of the IAldeTroDataApi method, which is probably then added to the cache. If the cache is a plain Dictionary, which seems likely, an unlocked read that overlaps a locked write is not safe. The read can throw or return garbage while the table is being resized. Double-checked locking only works when the read side can tolerate a concurrent writer.

I will drop the unlocked fast path so every lookup and every add happen under the same lock, and update the comment to say so. Switching to ConcurrentDictionary would also work, but other code that uses or locks this field would need a look first. A lock with no contention costs little next to the reflection done on a miss. A test should call the method from many threads across many distinct method names, expect no exceptions, and check that repeated calls return the same string.